The organic-carbon section of the chemical fate and transport form no longer lines up with the current model and toxics APIs. The average DOC/POC text boxes for the water column and the sediment bed are computed through a helper whose signature has changed. The derived-POC cases look up toxics parameters through enum members that the current Parameters enum probably no longer has. The form should compile against the current APIs and keep showing the same averages for each initial-condition flag, in both the water column and the bed.

UpdateDocAverages and UpdatePocAverages fill txtAvgDOCB, txtAvgPOCW and txtAvgPOCB. The text depends on each option's Icflag. Flag 0 shows the constant. For the water column, flag 1 shows a volume-weighted statistic. For the bed, flag 1 and flag 3 go through ToxicIC_AVG, with flag 3 applying it to FirstClass(FPOCB). Flag 2 derives the value from the toxics parameter, which it fetches with GetParameter(Parameters.ToxPOCWater) and GetParameter(Parameters.ToxPOCSedBed). The related files move to the newer API elsewhere as well: ChemFateClass replaces ToxicClass, m_ToxMod.ClassCount is used instead of m_model.NTOX, and members missing from Parameters get commented out. This method is another place where that migration is not finished.

ToxicIC_AVG now takes a second boolean argument. These bed arrays need it set to false, so I pass false at every bed call site. That covers DOCB, POCB and FirstClass(FPOCB). I still need to check what the flag does inside ToxicIC_AVG and confirm that false gives the plain bed average the old call produced. For flag 2, I switch to Parameters.TOX cast to ToxicWC and Parameters.TOXB cast to ToxicBed. The `as` casts stay, so if the model lacks a parameter or it has another type, DerivedPocAverage receives null. I should make sure that call still ends up as a not-available value rather than throwing.

In the POC switches, other Icflag values fall through to NotAvailable. The water-column paths for flags 0, 1 and 3 stay as they are. A test should set each Icflag from 0 to 3 for the bed and for the water column, and compare the displayed averages with values computed by hand. It should also pin down the flag-2 result when TOX or TOXB is missing.